Picking PNG, TIFF, BMP or WEBP as the output format in the converter does not produce a properly named image file. PNG output appears as Converted.xps, TIFF as Converted.bmp, BMP as Converted.emf, and WEBP as Converted.png. The WEBP result can also collide with a real PNG result. Selecting PNG does not seem to reach the PNG rendering path at all. Each image format should produce a file named Converted with its correct extension in the book's output folder, so users and downstream tools can find and open it.

`ReadFolderStructure` branches on `iSavingType`. The first branch is guarded by `iSavingType > 3 && iSavingType < 12` and works around `strConversionPath`, a `Converted.doc` path. Further down is a chain of `else if` cases for the image formats: 11 is Word to PNG, 12 TIFF, 14 BMP and 15 WEBP. Each renders through `Aspose.Html.Rendering.Image.ImageRenderingOptions` with the matching `ImageFormat`. The renderer format in each case is right, but the target path it builds is not.

There are two separate faults. The first is the bound. Because the first guard accepts anything below 12, value 11 falls into it. If the `== 11` case belongs to the same chain, as the `else if` suggests, the PNG case is probably never reached. Tightening the upper bound to `< 11` leaves 4 through 10 where they are and lets 11 fall through to its own case. I prefer that to moving the PNG work into the first branch: the dedicated case already sets up the PNG renderer, and the comment labels it "Word to PNG". I still need to confirm that nothing inside the first branch relied on handling 11.

The second fault is the file names. The extensions look shifted between cases. PNG writes `Converted.xps`, TIFF writes `Converted.bmp`, BMP writes `Converted.emf` and WEBP writes `Converted.png`. I will set each to its own extension: `.png`, `.tiff`, `.bmp` and `.webp`. The variable is still called `strPDFPath` in these cases. The name is misleading, but renaming it in every case is a separate cleanup, and I'll leave it alone here.

Each case builds the path twice. The first is the default path. The second is the fallback, used when `File.Exists` finds the default already present, and it lives under a `Converted_` plus `num` subfolder. Both must carry the same corrected extension. Otherwise the existence check tests one name and the write uses another, and a second run would either overwrite the file or wrongly divert. The wrong extensions also caused cross-talk. A WEBP run looked for `Converted.png`, so a previous PNG conversion would push it into the fallback folder, and a PNG run could be misrouted the same way. The TIFF case at 12 is already outside the old bound, since 12 is not less than 12, so for TIFF only the name needs fixing. I'm not touching the GIF case at 13 unless a look shows it has the same problem.

Other formats keep their current behaviour: 1 to 3 and 16 to 17 are outside the bounds I'm editing. The tests around the converter window probably need to run the image formats too. The fixture fills in the form, including whatever required fields the convert button now checks, and reads outputs from `eBookConverter_<book>`.

A test should convert a small EPUB to each format and open `Converted.<ext>` by its expected name. It should then check the file's leading signature: `\u0089PNG` for PNG, `II*` for TIFF, `BM` for BMP, and `RIFF` plus `WEBP` for WEBP. Checking the content catches a mislabelled file as well as a missing one. Reading the file as Latin-1 keeps those bytes intact. A second test should run the same book twice and expect the second result in the `Converted_1` subfolder. That pins down the existence-check path, at least for a format where it is easy to assert on text.